Several problems in the IMAP client. Messages appended with a received date are sent with a date-time whose month name and zone offset follow the current culture. The offset also has a colon in it, which IMAP servers may reject. Folder listing can misread the remaining reply lines once it finds an attribute list, so the selectable state of folders can come out wrong. After a receive run, the received-message list is left null, so callers that clear it crash. After each message is parsed, the seen flags are rewritten more broadly than for that one message.

When a received date is present, the APPEND command formats it with "dd-MMM-yyyy HH:mm:ss zzz" under the current culture. That has two faults. Under a non-English culture the month abbreviation is localized. The zzz specifier also gives an offset like +02:00, while IMAP's date-time wants four digits with no colon. I will format the date and time with the invariant culture. I will format the offset separately, also invariant, and strip the colon. The check against DateTime.MinValue on the date part stays as it is, so a minimum date still omits the argument.

The folder-listing code finds the parenthesized attribute section in a reply token. It then reassigns arr to the split attribute names, sorts it, and binary-searches it. arr is also the array the outer loop walks. The comment already admits that the index and bound then refer to the new array. The inner loop that continues with i++ reads arr[i] and overwrites arr again on every step. So the remaining reply tokens are lost or misread. One alternative is to save the original array and restore it afterward, but that is fragile. A separate local, attrs, for the split names is simpler. arr then keeps its meaning throughout. The sort must still come before BinarySearch, because the search needs sorted input. I will apply that in both places, the first match and the continuation loop. Both still set badFolder.IsSelectable to false when the search finds the value.

At the end of the receive run, m_ReceivedMessageList is cleared and then set to null. The comment pushes the burden onto callers to reassign it before calling Clear. That is easy to miss, and a caller that forgets gets a null reference. Leaving a fresh empty ArrayList keeps the "empty after the run" meaning without the trap. I should still check whether any caller tests the field for null to detect the end of a run. If one does, its behaviour changes.

After a message is parsed, the code awaits zssihxlw. The comment says the seen flags are rewritten there, probably across more than the one message just fetched. I want the seen flag touched only for the message in hand. So I will issue a STORE on badInfo.Index. It removes \Seen when m_bPeek is set and adds it otherwise, and uses a tag chosen the same way. I will send the command with zsdjdckl and read the reply with zjtucypf. If zwjmhpxc.zjyemvhw rejects the response, I will throw zwjmhpzj. That follows the error pattern used for other commands.

This STORE has guards. It is skipped for ServerType.OutlookMailServer, when m_Folder is null, and when badInfo.Index is not positive. Without a selected folder or a valid sequence number, the command would be wrong or would fail the whole fetch. Whether zssihxlw is still needed anywhere else needs a look. If nothing else calls it, it could be removed later.

Tests should cover several cases. APPEND should emit an English month and an offset like "+0200" when run under a non-English culture. A LIST reply with several lines should give each folder the right IsSelectable value, including lines after the first attribute match. m_ReceivedMessageList should be non-null and empty after a run. Fetching one message should send exactly one STORE for its index, with the flag sign following m_bPeek. No STORE should be sent for an Outlook server or a zero index. A non-OK STORE reply should raise the exception.